Looking up a user's GUID by name throws an exception when no user with that name exists. It should instead return Guid.Empty. That way callers can treat "unknown user" as an ordinary outcome and don't need to catch errors around a simple lookup.

In WebUserDao.GetGuid, the HQL query selects wu.UserGuid, which is stored as text, for the given name. The result goes straight into new Guid(...). When no row matches, UniqueResult<string>() returns null, and the Guid constructor throws on null instead of giving Guid.Empty. The doc comment already describes this. The fix is to store the query result in a local first, return Guid.Empty when it is null, and only otherwise parse it with new Guid. I'm keeping the existing query and parameter binding. I'm not switching to Guid.TryParse, because the task is specifically about the missing-user case. A stored value that is malformed should still fail loudly and not be quietly mapped to Empty.

I'll rewrite the summary comment to state the new contract. Callers that currently catch the exception should probably be checked so they compare against Guid.Empty instead. Tests should cover three things: an unknown username returns Guid.Empty, a known user returns the parsed GUID, and a malformed stored string still throws.